When single-order examining is switched on and a batch barcode is configured, the queued-barcode behaviour of the single examine screen has no test. Scanning more barcodes than there are unexamined orders should be refused with "条码数量超过未验货数量！", and the extra barcode must not be queued. Scanning the batch barcode should then examine each queued barcode exactly once and empty the queue. A test should hold this in place.

The existing tests in SsExamineSingleTests build on a shared Data fixture where `setting.SysSetting.getBatch` returns an empty JSON object, so no batch barcode is set. To reach the queued path I replace that entry in the fixture. `setting.SysSetting.get` for `stockout_open_single_examine` returns value 1, and the batch settings name `COMMIT` as `stockout_single_batch_barcode`. Only test code changes here. Whether the screen already counts queued barcodes against unexamined orders, and clears the list after the batch call, is what the test checks. I still need to confirm it in the screen code, not assume it.

The script scans B77, then B78, dumps `#txt_error` and `#barcode_list`, scans COMMIT, and dumps the list again. The fixture probably leaves room for only one more unexamined order, so B78 is refused. The test should pin down several things: no "ERROR" in the output, the over-count message appears, and the list holds a `barcode_no` cell for B77 but none for B78. `wms.stockout.Sales.examineSingleGoodsInPickOrder` is called exactly once, for spec 77 with barcode B77, counted with `HostRunner.Count`. No call carries B78. The last list dump shows only the header row with "待验条码", followed straight by quit. That proves the queue is emptied after the batch examine and nothing is sent twice.